The UI tests check that each menu item opens the right dialog, but nothing tests what happens when a user actually acts inside a dialog. Programming the selected device from the configuration screen is a core workflow with no coverage. We want a test that goes through "Configure", presses Program, and confirms that writing the configuration to the device really starts.

Today the Dialogs helper runs a job on a timer. For every modal form it has not seen yet, it records the form and then sets DialogResult to the given answer, Cancel by default. That is enough to check which dialog type appears, but it closes each dialog without letting the test touch it. So the test cannot press the configuration screen's Program button, and it cannot check that a TaskBeaconWriteConfiguration gets queued for the selected device.

I will add an optional Action<Form> parameter, `use`, defaulting to null. It runs on each newly found dialog just before the answer is set. The default keeps every existing caller working as before. Another option would be a separate helper built for the configuration form, but a callback keeps the timer and form-tracking logic in one place, and later tests can reuse it. In the new test I select a virtual device and open menuItemConfigure. The callback calls the form's private buttonProgram_Click handler through reflection with BindingFlags.NonPublic | Instance, passing a null sender and EventArgs.Empty. I will probably need to confirm that the handler does not depend on the sender. The dialog is then cancelled, and the test waits for the write task. The assertion is that a write is queued even though the dialog is dismissed with Cancel afterward. Reflection needs System.Reflection in scope, which still needs a check.